In ImageText, several locals are called `temp`, which hides what they hold. One is the number of glyphs after the current one in right-aligned layout, the other is the sprite's width-to-height ratio. Give them descriptive names so the layout math reads clearly, with behaviour left exactly as it is.

In the right-aligned branch of the positioning loop, `temp` is `Pool.Length - 1 - i`. That is the number of glyphs that come after index i. It is multiplied by `Space` and subtracted from `Offset`, together with the summed widths from `AddRange(each, i, Pool.Length - 2)` and the last glyph's width. Calling it `glyphsAfter` says why it scales the spacing. In the sizing code a separate float `temp` holds `Tex.sprite.rect.width / rect.height`, and `sizeX` is `size` times that. The nearby comment already explains it as the sprite's aspect, so `aspect` matches the comment. The two `temp`s live in different scopes, so there is no clash, only poor naming.

This is a pure rename, so I leave the expressions, casts and operand order alone. Nothing outside these locals refers to them. The same kind of cleanup is going on in RenderTex and VesselRefresh. A quick check is that right-aligned text positions and `RectSize` come out identical before and after.